The wheel spins far too slowly while the object moves. One full turn's worth of forward travel (the wheel's circumference) turns the wheel only about 57 degrees instead of a full revolution, so the wheel visibly slides along the ground. The spin should match the distance covered. The rotation call also relies on the obsolete RotateAroundLocal.

In KWheelController, the forward part of the frame's movement, posMove, is taken by dotting deltaMove with m_lastForward. Dividing it by 2πr gives turns, not radians, and then Mathf.Rad2Deg multiplies it, which treats turns as if they were radians. With radius 0.5 and a move of 3.14 the result is one turn, which should be 360 degrees, but the code produces about 57.3 degrees. The fix is to multiply turns by 360. Dividing by the radius alone and then applying Rad2Deg would give the same result. I keep the circumference form because the comment already explains it as turns.

I am also swapping the deprecated RotateAroundLocal for Rotate(Vector3.right, angle, Space.Self), which rotates about the same local axis. A test should check that moving forward by 2πr rotates the wheel by 360 degrees around its local X axis, and that sideways movement still leaves the wheel unspun.